The Connect conversion code for the MessageScan 3.5 message version still binds to the 3.5 message library's DevReqExtConnect and DevResExtConnect types. The other Connect converters across message versions are moving to the 4.5 library's types. This one should use the same types so every version works against one shared message library.

This converter imports the DevReqExtConnectNS and DevResExtConnectNS namespaces from MessageScan3_5Library. Its mapping to and from the SDK's ReqConnect and ResConnect therefore works on the 3.5 versions of DevReqExtConnect and DevResExtConnect. The sibling Connect converters (V2_1, V2_2, V3_0, V3_1, V3_7, V4_6, V4_8, V4_9, and one that used 4_10) are all moving to the MessageScan4_5Library types. If this file stays on 3.5, callers that now pass 4.5 Connect messages will get type mismatches.

Most of the siblings need only their namespace imports changed, so I expect the same here: swap the two using directives and leave the mapping body alone. The body refers to the types by short name, so the names resolve to the new namespaces. The risk is member drift. Any property the converter reads or writes, such as Langcode, Session or Result, has to exist with the same name and type in the 4.5 library. I still need to check that, along with any fully qualified MessageScan3_5Library references further down the file, like the ones V3_0 and V3_7 had. A round-trip test of ToReqSdkIF and ToResMessage using 4.5 message instances should pin down that the fields still map.